Several methods fetch a service from the locator into a local named just `service`. With many service types in use, that name doesn't say which one is in hand, so the code reads poorly and is easy to misread. Each such local should be named after its service type. Behaviour must not change.

In NegotiationContributionPanel, the method that resolves the context entity asks Services for an IGameEntityRepositoryService and stores it in a local called `service`. It asserts the local is not null and calls TryGetValue on it with SelectedGuiContextualDiplomaticTerm.ContextGUID. The name hides which repository is being queried. The same pattern shows up in MinigameObjective, GuiPlayerEmpireChangeNotifier and HeroRecruitmentNotificationWindow, so the fix is a consistent naming rule: the camel-cased type name without the leading I, which gives gameEntityRepositoryService here.

This is a pure rename inside one method. The Gui.AssertNotNull call, the IsValid guard, the TryGetValue call and the Gui.LogError path stay as they are, so there is nothing new for a test to pin down. Existing behaviour should hold, and a compile check is enough. I'd rather rename than inline the lookup, because inlining would repeat Services.GetService and lose the assert.